The base entity type that every model object casts to before reading its Id has an unreadable name. That makes code which pulls Ids off entities hard to read and review. It should have a meaningful name, and every cast site should use it consistently.

Here the code casts the object being read to the namespace's base entity type to get its Id. The comment above the return says a bad value fails when Id is read. The type has an unclear name made of underscores and x's. The same cast appears in many other places: the ownership check in the drawing code, the current-layout Id getter, the node-skipping and lookup code, the link-removal loop, the image fade comparison and the current-item test. I am renaming the type to EntityBase. I am not adding a helper or an interface, because the cast already says exactly what is meant and only the name is unclear.

This is a pure rename, so behaviour must not change. The same Id is read, and the cast still fails at the same point. Every reference has to be updated together, including the fully qualified ones and the ones that rely on a using directive, along with the type's declaration. A build is the main check. Existing tests around Id lookups should still pass unchanged.